In the banner editor, saving an X1 or Pyro banner can write wrong text, font or text-effect values. For banner types that hide these widgets, the widgets never get loaded from the banner data, so a save stores stale or default values. Saved banners should keep their original values.

Right now, after ShowColorColumns and LoadBanner, the X1 branch only hides inputField, fontDropdown and textEffectDropdown and never calls the setup methods. The Pyro branch calls SetupInputField but not the font or text-effect setup before hiding those two dropdowns. Save reads all three widgets no matter the banner type. So the hidden ones still hold whatever state they started with, and a round trip through the editor overwrites the banner's real text, font or effect. I'm choosing to fill every widget from the data for every type. The alternative would be to make Save branch on bannerType, but that would duplicate per-type knowledge in two places.

So X1 gets all three setup calls, Pyro gets the two dropdown setups, and then they are hidden as before. Ordering matters. The setups have to follow LoadBanner. I should still check that SetupFontDropdown and SetupTextEffectDropdown behave correctly on inactive objects and when the data has no font or effect. A test should load an X1 and a Pyro banner, save without edits, and assert that the text, font and effect come back unchanged.